The test file that holds StartTests also has a class that builds the full WordHost host form against the live Word harness. It rewrites a value under the current user's registry, shows a real window and clicks through a tab to update document fields. That makes the suite depend on machine state and on UI plumbing, and it leaves shared static state behind. I want this file reduced to the start-up checks so the suite stays focused and repeatable.

HostRibbonTests opens a new document, adds a DOCVARIABLE field, and deletes a per-user registry value under Software\CyvoZa\DrataTro\5.0. It then constructs WordHost.HostForm twice around Harness.Word and AddIn. It checks which tab pages appear, finds the "Update Fields" button through a recursive All helper, resets Ribbon1.FirstTimeRibbonClick, clicks the button, and expects the document text to change. The registry is cleaned up in a Finally block, but only around the second host. In between, the test writes to HKEY_CURRENT_USER and shows a form. StartTests in the same file asserts on Ribbon1.FirstTimeRibbonClick, and the ribbon tests elsewhere assert that a registry value is null. So this test mutates exactly the shared state its neighbours read, and the outcome probably depends on the order the tests run in.

I could try to isolate it by saving and restoring the flag and wrapping every registry touch. But it would still drive a visible form against a live Word instance. That is an end-to-end concern more than a unit check, so I'm removing the whole class instead. The All helper is private to that class, so nothing else in the file loses a dependency. The ribbon tests in the other file are being trimmed alongside this, so I shouldn't rely on them to cover the host form. What matters afterwards is that StartTests still compiles and passes on its own, and that the suite no longer changes the user's registry from this file.